Static page names built from the stored time are ambiguous today. Hour, minute and second are joined unpadded with the year and the date is dropped, so different items can map to one file name. Names should be unique, fixed-width, and identical between generator and delete page.

Right now the delete page rebuilds the file name from the row's time by joining Hour, Minute, Second and Year with no padding, so 9:05:07 in 2023 becomes "9572023". That string has no fixed width: 1:11:05 and 11:1:05 both give "1115" before the year. Month and day are missing too, so the same clock time on any two days of a year collides. One delete can then target another item's page, and a regeneration can overwrite it. I'm switching to a "yyyyMMddHHmmss" format string. Every field is zero-padded, so 9:05:07 on 14 December 2023 gives "20231214090507". A format string avoids hand-padding each part.

The name only works if every place that builds it agrees. That means the template regeneration loops for news, downloads and shops, the add, modify and delete pages, and the stored-time comments. Pages already on disk under old-style names will probably not match any more until they are regenerated. A test should pin that sample time to "20231214090507", with generator and delete page giving the same name.